The serialization code for game config messages, requirement types among them, still uses meaningless local names such as num and num2 for hash accumulators, size totals and wire tags. That makes the size and hashing logic hard to read and review. The locals should get descriptive names across these message classes, with no change in behaviour or output.

In this base requirement class, CalculateAbstractMessageSize starts a local num at zero and returns it. CalculateTotalPolySize adds the tag size for field 999999 plus the int32 size of the inheritance type. It then adds the tag size for field 999998 and stores the sub-message size in num2. It returns the running total plus the length prefix of num2, num2 itself, and the abstract message size. The comment next to it explains the layout, but the names num and num2 hide what each value means. I'll rename them to size and subMessageSize. The arithmetic and the order of calls stay exactly as they are.

The same naming problem runs through the other message classes. I'll rename the accumulator to hash in GetHashCode, to size in CalculateSubMessageSize and CalculateSize, and the uint read in ReadFrom to tag. Because these are only local renames, nothing outside a method can see them. Existing serialization round-trip and hash-equality tests should pass unchanged. What matters is that computed sizes and hash values stay byte-for-byte and value-for-value identical.